Two methods in DB2XmlAdapter run a query or XQuery, load the XML result into an XPathDocument, and never close the XmlReader. The first method also never disposes its DB2Command. Readers and commands tied to the open connection pile up across repeated calls, and this happens even when loading fails. Both methods should release them every time, on success or failure.

The first method creates a DB2Command from _conn, calls ExecuteXmlReader, and builds an XPathDocument from the reader. The XPathDocument constructor reads the whole result into memory, so the reader has nothing left to give once construction finishes. Even so, neither the reader nor the command is ever closed. The second method does the same thing through an InternalClass1 command, and its purpose is unclear to me. An open reader probably keeps the connection busy, and it is only released whenever the garbage collector gets to it.

I'll wrap each load in try/finally and not a using block, so the entry/exit tracing stays as it is. The comment says the exit record is written only on success, and the finally does not change that. In the first method the reader starts as null, because ExecuteXmlReader itself can throw. The finally closes the reader only if it was created, and it always disposes cmd. In the second method, ExecuteXmlReader stays outside the try and only the reader is closed. Whether InternalClass1 needs disposing still needs a look. A test should force the XPathDocument load to throw and check that the reader and command are released anyway.